The KNX-to-PA RT project class and the helpers it calls still use the old Intesis product naming. This includes the class itself and its KNX, PA and conversion utilities. The codebase is moving to the Jalvirix name, so this project type should use the Jalvirix names consistently across all of its partial files. Behaviour must stay exactly the same, including KNX address parsing and unit comparison.

Right now the partial class IntesisProjectKnxPA_RT derives from IntesisProject. It uses IntesisKnx to convert physical and group addresses and IntesisPA to compare PA units in the unit-update paths. Other partial files also use IntesisConversion for grid columns and IntesisPA for DPT descriptions and allowed-value tooltips. The need is a naming one. The helper types are being renamed to their Jalvirix equivalents (JalvirixKnx, JalvirixPA, JalvirixConversion, and the QuameTix.JalvirixUtils namespace), so every caller has to follow. The class becomes JalvirixProjectKnxPA_RT. I keep the base class IntesisProject and the QuameTix.IntesisProject namespace import as they are, because that base is not part of this rename. Renaming it as well would spread the change into every other project type.

Because the class is partial, all of its parts, including the constructor, must switch to the new name together, or the build fails. Anything that constructs this class by name, such as a factory or a project loader, probably needs a look too. This is purely a rename. The PAUnitsEqual early-return logic, the bulk-add last-signal refresh and the group-address band arithmetic all stay the same. A test should check that the physical-address round trip and the group addresses generated per IU band match the values produced before the rename.